In the Cup behaviour, the field that picks which cherry in a row to show is called `randomCherry`, but nothing about it is random. It starts at the first item and steps to the next one in the row after each hide cycle, wrapping around after three. The name makes readers expect randomness and hunt for a random source that isn't there. The field should be renamed to say what it actually is: the position of the cherry within the selected row. Behaviour must stay exactly the same. A matching spelling cleanup of a misnamed method elsewhere goes with it.

Right now `Cup` keeps a 3×3 grid of cherry objects. `cups.nextCherry` chooses the row, which is stored in `lastCherry`, and a second int field, `randomCherry`, chooses the column. On show, that cherry fades in and moves down 2 units. On hide, it fades out and drops another 0.5. After 0.7 s it is raised 2.5 units, and then the field advances with `(randomCherry + 1) % 3`. That is a plain round-robin over the three items in the row, starting from the default of 0. The code even carries a comment saying it "cycles to the next item". The name contradicts both the code and its own comments, which is the whole problem.

I'm choosing `cherryInRow` because it describes the value's role (an index within the row picked by `nextCherry`) and not how the value changes. That leaves room if the stepping rule changes later. I considered making it actually random to fit the old name, but that would change visible behaviour, and nothing asks for that. This is a pure rename: the type, the initial value, the modulo-3 wrap and every timing and offset stay identical. The explanatory comment in the show path gets the new name too, so the comments and code agree.

I have to update every use: the declaration, the fade and move in the show path, the fade and drop in the hide path, and the raise plus increment inside the delayed callback. Before I finish, I still need to check that no other reference to the old name remains in the file, since only some of it is in front of me. I also need to check for any serialized or reflective access to the field; as a private non-serialized int, it probably has none. For testing, no behaviour should differ. A quick play-through that shows and hides repeatedly should still go through columns 0, 1, 2 and back to 0 within a row. The separate `Straghten`→`Straighten` fix in `Child2` is likewise a private-method rename with its call sites.